When the swing tip objects tagged "smallTipSwing" or "largeTipSwing" are inactive or missing, opening the store and updating the tip buttons fails: the tag lookup finds nothing and the call on it throws. The tips should still follow the coin counts. Also, when a second store controller wakes before the old one is destroyed, the static Instance should end up pointing at the new copy, not at a stale or destroyed object.

In the tip-button code, when the serialized smallTipSwing or largeTipSwing reference is null, the controller falls back to GameObject.FindWithTag and immediately calls GetComponent<AlphaChange>().setAlpha on the result. FindWithTag does not find inactive objects, so with the swing tips deactivated it returns null. The following member access then throws a NullReferenceException, and the surrounding catch only handles UnityException, so it escapes. I'll use a null-conditional on the lookup so a missing object is simply skipped and the rest of updateTipButtons still sets the SmallTip and LargeTip alphas. I'm leaving the try/catch blocks alone.

OnDestroy has a separate problem. It calls Destroy(Instance) whenever Instance is non-null, even when Instance is a newer copy, and it never clears the field, as its own comment admits. I'll change it to null out Instance only when Instance == this, which matches the pattern going into Player, UIScripts, LNLink and the drawing settings. Handle is the exception. It keeps Instance set so Player can still read its sprites. Tests should cover two cases: opening the store with both swing tips inactive gives alphas 1 and 0.4 for one small coin, and instantiating a clone and then destroying the original leaves Instance on the clone.